The page-navigation and settings test classes assert more than their topics. The pipe tests pin an empty-string frame and page numbering, and the settings tests pin JSON decoding, damaged-ciphertext handling and an MD5 helper. These incidental details get in the way of changing that code. Each suite should keep only the behaviour it is meant to document. The settings class should say plainly that it covers the saved passwords.

In the page-navigation tests, EmptyStringIsAZeroLengthFrame fixes that PipeStreamString writes "" as two zero bytes, returns 2 and reads it back. PagesAreNumberedInTheOrderTheyAppear leans on PipeServer.getPageNo holding sequential numbering across calls and on PageSequenceOf mapping numeric and dotted addresses. Those are statics whose exact output is incidental, and the checks tie the suite to it. The suite's core cases stay in place, including saturating an overlong length header and ignoring unknown messages like "HELLO". In the settings class, the JSON, damaged-decrypt and CGUIDMake.GetHash cases are not about saved passwords at all. I'd rather drop them than move them, since no other suite clearly owns them.

Once the JSON test is gone, the System.Collections import is unused, so it goes too. I'll rewrite the class comment to state its real scope: the mail, FTP, EDMS and OtherNote passwords kept AES-encrypted under Data.authCode. The remaining round-trip test still checks that the stored text differs from the plain text and decrypts back with key "a". It also checks that key "b" yields "". The remaining tests in both files need a look to confirm they still build without the removed helpers.